The navigation interfaces for CrewMaintenance and Common name their parameters after the parameter's type rather than its role. Examples are iEnumerable, list and dictionary for collections, and attachmentParameters or crewMaintenanceStartParameter for the parameter objects. These names read poorly in IntelliSense and give callers nothing useful. They also make named-argument calls awkward, and they differ between otherwise similar methods. Collection parameters should have one consistent role-based name, and so should single parameter objects. The names must match across each interface and its implementing class. No signature types, ordering, defaults or navigation behaviour should change.

Right now the CrewMaintenance navigation interface declares a set of "Navigate…" methods. Each one takes an INavigationContext followed by loosely named arguments. Collection arguments are named after their type. NavigateAddAttachment and NavigateAddCrewExpenseAttachments take an IEnumerable<string> called iEnumerable. NavigateExpenseLineItemRejectView, NavigateExpensePayRunIdDialogView and NavigateToAddSubSection take Lists called list. NavigateToAddEditTravelCostDialogView takes a Dictionary<string, object> called dictionary. The single parameter objects are named after their class: attachmentParameters, and crewMaintenanceStartParameter in NavigateToAddEditSectionView, NavigateToMapAppraisalQuestionsView and NavigateToMappedQuestionToAnswerView. The implementing class mirrors these names and forwards every argument positionally to Navigate(nameof(...), navigationContext, ...).

The cause is simply the naming rule in use. A type-derived name is unambiguous, but it says nothing about the value and reads oddly next to the value, value2, flag and callback names nearby. I want two fixed role names. Any collection (IEnumerable, List or Dictionary) becomes items. Any single strongly typed parameter object becomes parameter. That keeps the convention small and predictable across all the navigation interfaces.

I could try more descriptive names per method, such as attachmentPaths or payRunIds. But I don't know the semantics of each dialog, and guessing would bring in inconsistency and possibly wrong meaning. A uniform items/parameter scheme is honest about what is known. It also fits how the remaining arguments are already named generically. The Common interface and its implementation get the same treatment: CancelServiceDialogView, CloseServiceDialogView, the bank-details methods and FinanceBatchDetailDialog all move from dictionary to items. So the convention holds across modules, not just in CrewMaintenance.

Edge cases are few but real. Each method must still have unique parameter names. NavigateAddCrewExpenseAttachments has both an AttachmentParameters and an IEnumerable, so they become parameter and items, which don't clash. No method here has two collections, so items never collides with itself. Default values stay untouched: callback2 and value2 on NavigateAddAttachment, and flag on NavigateToAddSubSection. The position of each argument in the Navigate call must stay exactly the same, because the receiving side probably unpacks them by position.

Renaming a parameter does not change binary signatures. It does break any caller that uses named arguments, such as iEnumerable: or crewMaintenanceStartParameter:. I still need to search the solution for such call sites and update them. Each implementing class has to be updated in step with its interface so the names line up and the forwarding lines refer to the new identifiers. Other navigation interfaces beyond these two probably need the same sweep, so the convention is uniform, and I should check them too.

For tests, the behaviour to pin down is that each renamed method still calls Navigate with the method's own name and the same arguments in the same order. A mock or spy navigation base can assert this for a few representative methods. Good candidates are NavigateAddCrewExpenseAttachments, with a parameter object, a collection and ints, and NavigateAddAttachment with its defaults omitted. A reflection-based check could also assert that interface and implementation parameter names match. That guards against the two drifting apart again.